The platform job tests carry their own private copy of the scene-path helper, and one test boots the app by hand: it calls the startup entry point and then loads boot.txt itself. The shared start-test helpers already resolve scene files, and other test classes lean on them. Because of these duplicates, a change to where scenes live or to how boot works has to be made in several places and can drift. The platform tests should resolve scenes and boot the same way as every other test class, and keep checking exactly what they check today.

Today PlatformJobsTests has a static Scene(name) that joins AppContext.BaseDirectory, "scenes" and the name. Every job in the class uses it: the VR input and chapter scenes, the user-switch scene, the debug scene, the prototype scenes and their input file, and the scene arguments passed to start.Program.Main. StartTests already exposes a Scene helper of its own, and SaveAndFolderTests was calling StartTests.Scene directly. So the platform class is keeping a second copy of the same rule for finding a scene file. Nothing is broken yet. The cost is that if the scenes folder moves, or the rule changes, this copy can quietly fall out of step.

The debug-scene job has the same kind of duplication on the boot side. It calls app.Startup.Main with an empty argument array and then runs SceneData.Load on boot.txt under the base directory before it loads its own scene. That pair of steps is how any test brings the app up without a scene, and it belongs with the other start helpers. I'll route it through a StartTests.Boot() helper. That helper has to do exactly those two steps in that order and nothing more, such as loading input or running frames. If it did more, the loop of five Loop.Frame calls after it, and what the test then finds in the main scene, could come out differently. I still need to check what it does before I rely on it.

I'm keeping the fix narrow. I could have left the private Scene as a one-line forward to StartTests.Scene, which would make the change smaller. But that keeps a name that looks independent and invites someone to edit it later. Writing StartTests.Scene at each call site makes it plain that there is one rule. The calls to StartTests.Run stay as they are. So do the FlowTests.InOrder checks and the assertions on fields.

A few edge cases need care. The local helper put the "scenes" folder into the path. StartTests.Scene has to resolve to that same folder, or every scene load here will fail with a file that can't be found. I'll confirm how it builds the path. Some files do not live under scenes. The first Run calls pass "newgame.txt" as a bare name and leave StartTests.Run to resolve it. The movement job builds the newgame path from AppContext.BaseDirectory directly. Both of these stay as they are and must not be switched to the scene helper. The input file for the prototype job goes through File.ReadAllLines rather than SceneData.Load, and it too must still point into scenes.

The same cleanup is running in the sibling classes, and this class should match them. SaveAndFolderTests moves to RunWithoutSaves and stops creating and deleting its own saves directory. TrialTests swaps its hand-written IndexOf loop for FlowTests.InOrder. Once those are done, none of these test classes should have its own way of finding scenes, booting, or checking that output comes in order. I'll search the test project for any other private Scene helpers or direct calls to Startup.Main followed by a boot.txt load that should go the same way.

No new test is needed, because the existing jobs are what pin this down. The VR, chapter, user-switch, debug-scene, prototype, movement and VR-camera jobs must still pass with the same ordered traces and the same field values. If a scene path resolves wrongly, a load or Main call fails early, so a regression shows up quickly. The other risk is StartTests.Boot doing something other than Startup.Main plus boot.txt. That one would show up in the debug-scene job's checks on the main scene, so that test deserves a close look once it runs.